Several comments in the workflow job scheduling form point to internal work-item numbers, such as "AB#3336" and "AB#21059", instead of explaining the code. A reader without access to that tracker learns nothing from them, and the AB#21059 note also retells a past bug. Each comment should say what the code does, in plain words, so that it reads on its own.

The comment above SchedulerUsername and SchedulerPassword already says why the fields exist: a parent form can pass in valid login credentials so that scheduling does not depend on the source. Only the "AB#3336" prefix has to go. The two blocks that handle a rejected job name are worse. One runs after ValidateJobName and the other after RenameJob. Each carries a two-line note about "AB#21059" and a bug that has since been fixed. What the code actually does next is show an exclamation message box and restore txtboxJobName.Text from _lastJobName, so the comment should say exactly that. I could have deleted these comments outright, but the choice of a warning over an error is worth recording. One short line stating the behaviour keeps that choice visible without the history. I am deliberately leaving the tabs versus spaces indentation on the AB#3336 line as it is.

This is a comment-only cleanup, so nothing compiles or runs differently and there is nothing for a test to pin down. Other files carry the same kind of ticket markers, and they are being cleaned in the same pass. In each case the reference should either be dropped or turned into a description of the behaviour.